Taking off an accessory that grants bonus health leaves the player's maximum health too high until the next per-second refresh. After unequipping, the Sell button also stays grey until the item is chosen again. Both should update as soon as the item comes off, so the stats and buttons never show a stale state. The accessory test should check the health part.

The accessory test equips the first bag item and checks the attack gain. It then unequips and checks only that both slots are empty. Nothing covers health. The unequip handler in UIPanelAccessory resets the buttons and saves, but probably never recalculates maximum health, so the old value lasts until the periodic refresh runs. To test this I give the item a known health buff by setting its first buff to eBuffType.Health_Point with 250 points. I record maxHealthPoint before equipping, assert it is 250 higher after equipping, and assert it is back to the original right after unequipping. For the unequip I use GameHost.Click instead of the test's Click helper. The helper probably lets time pass, which could let the next second's refresh hide the bug.

The panel needs matching fixes. The unequip handler should call UpdateMaxHealthPoint and set the Sell button's enabled state from isCurEquipAccessory(). Once that is in, the comment about Sell staying grey until the item is chosen again is wrong and should be shortened. The test still clicks Cell00 before selling.